The entry-mode and history-action enumerations are spelled differently across the planning screens. Depending on the file, one form is called `Creer`, `Modifier`, `Maj`, `AJOUT`, `MODIFICATION` or `CONSULTATION`, and some references go through `DirectPlanning.AppLayer` while others do not. The same inconsistency affects the "add" and "modify" actions recorded in history. The goal is one agreed spelling per mode and per action, referenced the same way everywhere. The task drag, creation and history paths should behave exactly as they do now. A single vocabulary makes it harder to pass the wrong mode to a detail form or to record the wrong action in undo history.

This file refers to the entry mode in two inconsistent ways. After a drag that needs editing, it opens the task with `DirectPlanning.AppLayer.eModeSaisie.Modifier`. When it creates a task, it configures `detailTache` with `eModeSaisie.Creer`. Its history and modification-tracking calls use `eTypeActionModification.Modifier` and `eTypeActionModification.Ajouter`. Neighbouring screens use yet other spellings for the same meanings: `AJOUT`, `MODIFICATION` and `CONSULTATION` in the resource-opening logic, and `Maj` as the default of `Action_Nodes_Detail` and in the subdivision dialog.

The enumerations are being brought down to a single definition. Each mode and each action gets one name: `Ajout`, `Modification` and `Consultation` for entry modes, and `Ajout` and `Modification` for history actions. Every call site has to follow, or the code no longer compiles. I am renaming the call sites rather than keeping the old members as aliases. Aliases would leave `Maj`, `Modifier` and `MODIFICATION` all meaning the same thing, which is the confusion this work is meant to remove. The fully qualified `AppLayer` reference in the drag path also moves to `DirectPlanning.eModeSaisie`, so there is one type and not two look-alikes.

The risk is in the underlying values, not the names. If a mode or action is ever stored or compared as an integer, for example in history records, `claModifTache.Action` or saved planning state, then the unified members must keep the numbers the old ones had. I still need to check how the consolidated enums are declared and whether anything persists them. The mapping also has to be right: `Creer` becomes `Ajout`, and both `Modifier` and `Maj` become `Modification`. Mapping `Maj` to anything else would change the default mode of `Action_Nodes_Detail`.

Other files use these enums too, and I need to search the whole solution for the old member names, not only the screens I already know about. Tests should pin down the following. Creating a node opens the detail form in add mode. The history records an add entry for the new task and a modify entry for the existing task it touches. `claModifTache.Action` for a new task is the add action. A drag that requires editing opens the form in modify mode.